Popup contexts have no shared way to close themselves from the view model. They also get no hook after the popup has actually closed. Each subclass must override Set even when it has nothing to configure. I want a uniform close-and-cleanup path for all popup contexts.

Today the base context calls an abstract Set() from its setup path, so every concrete context has to implement it, even an empty one. The two close-capable context classes store an Action<bool> and expose Close(sync), which invokes it if present. Nothing lets a context ask to be dismissed without choosing the sync flag. Nothing tells the context it has been closed either, so cleanup has no natural place to live.

I'll make Set() virtual with an empty body, so trivial contexts can drop their boilerplate. Contexts that already override it keep working. In both close-capable classes I'll add a virtual ClosePopup() that calls Close(false), plus an empty virtual OnClosed(). I'm adding these per class rather than to a shared base because the two classes are probably separate hierarchies. The interface that declares SetCloseAction also gains OnClosed(), so whatever manages popups can call it through the interface. That manager code still needs to be wired to call OnClosed after closing. ClosePopup stays harmless when no close action is set. Tests should confirm ClosePopup passes false to the action and does nothing when there is no action.